The game server host is hard-coded into the build. The API, the game socket and the Ludo socket can only be aimed at a different server, such as a staging or local one, by editing the source and rebuilding. The host should be choosable from the environment at launch, with the current host as the default.

Right now WebConstants.BASE_URL is a compile-time const. API_URL, SOCKET_URL and LUDO_SOCKET_URL are consts built from it by adding a port (3038, 3039, 3035). Because they are consts, the compiler folds them into every use, so nothing at runtime can change the host. I want to read a GAME_SERVER_URL environment variable and fall back to the existing host when it is unset. That means these four fields must become static readonly, since a const cannot call Environment.GetEnvironmentVariable. The port suffixes stay as they are, because all three services share one host. The integer constants below them can stay const.

The switch from const to static readonly has knock-on effects. Any switch case, attribute argument or default parameter value that uses these strings will no longer compile, so I need to search the project for those. Callers in other assemblies compiled against the old values would keep the old inlined strings until they are rebuilt. Declaration order matters too. BASE_URL has to be initialised before the fields derived from it, and it is, because static initialisers run in textual order. An empty variable is a gap: the ?? fallback only applies when the variable is null, so an empty value would leave a host-less URL. Trailing slashes in the variable would also produce malformed URLs. The new WebServices checks requestParameters.url.StartsWith(WebConstants.API_URL) before attaching the token, so that check now follows the configured host. A test should cover both cases: the default host when the variable is unset, and the override with the right ports when it is set.